Pressing the re-display button in the three-box editor keeps adding one more blank line to the end of the text every time, so repeated use slowly piles up empty lines. It should also keep whatever I typed in the middle box, merging it into the full text before cutting at the new column. Repeated re-display should leave the text unchanged apart from my edits.

Renketu rebuilds MemoryAll row by row from the three boxes and appends RICH_NEW_LINE after every output row. Bunkatu, by its own description, also ends each line of every part with a separator, so the last row it produces holds only empty remainders. Each split-and-join round therefore adds one trailing line break. On top of that, btnSaihyoji_Click calls Bunkatu before Renketu. That first split probably refills the boxes from the MemoryAll of the last load or join, so it would overwrite edits in the middle box before they are merged.

I'll make Renketu put the separator between rows instead, only when sw1 is set and j is past the first row. After the loop I'll drop a trailing RICH_NEW_LINE, because the separator before that last row is the one Bunkatu's trailing separator produced. I prefer this to changing Bunkatu, which the opening code probably relies on. The button then only joins and splits. A test should check that opening a file and re-displaying several times keeps MemoryAll the same, and that an edit made in txt2 survives re-display.